When a picking list is submitted and some serials are regraded, those regraded serials are not marked as picked or issued. They also are not moved to the staging bin and get no update date, so stock looks wrong afterwards. Separately, the summary built after a submission counts every serial already on the picking order, including serials picked in earlier submissions. Each submission's summary should reflect only the serials it actually added.

The regrade branch only stamps RegradedBy and RegradedDate on the item serial. Because of that, a regraded serial keeps its old bin and is never flagged IsPicked or IsIssued, unlike a serial picked through the normal path. In that branch I'll also set IsPicked and IsIssued to true, set BinId to stagingBinLocation.BinId, and stamp UpdatedDate. That puts it in the same state as any other picked serial. I should check that stagingBinLocation is already resolved in that scope, and that the normal path sets these same fields so the two stay consistent.

The summaries are built by flattening pickingOrder.a_picking_detail into its a_picking_serial records and grouping by bin and item master. By then the loop has attached the new serials to the order, so the grouping also sweeps in serials from earlier submissions. Rather than tracking new records as they are created in several branches, I'll snapshot the existing picking serials into a list right after the order is loaded, before the loop. When summarizing, I'll exclude anything in that list. Contains relies on reference equality of the tracked entities, which should hold because they come from the same loaded graph.

A test should submit twice against one order and check that the second summary counts only the second batch. It should also check that a regraded serial ends up picked, issued and in the staging bin.